In the Legion drag handling, the field that stores where a press started is named beginVect3. That name suggests a Vector3, but the field is a Vector2 holding a screen position. The misleading name makes the horizontal-versus-vertical drag check harder to read. The field should have an accurate, descriptive name, with behaviour left exactly as it is.

In Legion, OnPointerDown resets dragType to DragType.None and stores eventData.position in a private Vector2 called beginVect3. The drag handler compares the current pointer position against that stored point. It counts the drag as horizontal only when the x distance is more than 2.8 times the y distance. When it is, it enables scrollRect and forwards OnBeginDrag to it. The name beginVect3 wrongly implies a 3D vector, and it matters because this is the reference point for the direction decision. I'll rename it beginPosition. That fits both its type and what it holds, which is where the press began. The field is private, so the only uses to update are the assignment in OnPointerDown and the two reads in the comparison. It probably has no uses outside this class, and the compiler will confirm that.

The same kind of cleanup is happening elsewhere: currentVecter becomes currentVector in the weapon classes, and the CanvasScaler and missile locals get clearer names. This keeps naming consistent across the project. Nothing in the logic changes: the 2.8 ratio, the strict greater-than comparison and the per-press reset all stay as they are. No new test is needed beyond checking that a mostly sideways drag still hands off to the scroll view and a vertical one does not.